The filter method builds its result list in a local named `_oemItems`. That name has nothing to do with the list, which holds filtered feed items, and its underscore prefix makes it look like a field. Give it a name that says what it holds, so the code reads clearly, with no change in behavior.

The filtering code collects items from AllItems in a local list. An item is kept when the filter is blank, or when its upper-cased Name or Html contains the upper-cased filter. The results are de-duplicated and ordered by Name, and the list is then assigned to FeedItems so bound views refresh. The local is called `_oemItems`. The underscore prefix follows the field convention, and "oem" describes nothing here, so it misleads anyone reading the method. I am renaming it to `matchingItems`, because that is exactly what it holds. This is part of a wider naming cleanup across the project that covers GetwebItem, the `test` query class, and several locals.

The variable is local and used in only three places: declaration, Add, and the FeedItems assignment. Renaming it cannot affect callers or bindings. I am leaving the filter logic, the ordering and the FeedItems assignment untouched. No new test is needed beyond confirming that the build succeeds and that filtering still returns the same ordered results.